The config class exposes a public property misspelled as `CacheCredentail`, so any caller or test that reads whether credentials should be cached has to copy the typo. Please give it the correct spelling, `CacheCredential`, and keep reading the same stored setting so existing configuration files keep working. This is part of a wider cleanup of misspelled names across the agent.

Right now the class has a `CacheCredentail` property with a private setter. `Load()` fills it from the config key "CacheCredentail" through `StringUtil.StrToBool` with a default of false. The signature-building method joins it into the pipe-separated string between `IsAutoChangeServicePassword` and `MaxSpace`. I want to rename only the C# property to `CacheCredential`. The config key string "CacheCredentail" has to stay as it is. Renaming the key would quietly reset the flag to false for any existing settings file that already uses the misspelled key. Supporting both keys would add logic that this cleanup doesn't need. The joined string only carries the property's value, not its name, so its output does not change.

Other code that references the old property name has to be updated. At least one test asserts `config.CacheCredentail` is false, and it needs the new name. Other callers probably exist and still need a search, because a missed one breaks the build. The test should keep checking that a config without the key loads `CacheCredential` as false. Ideally another test should check that a config with "CacheCredentail" set to true loads as true, which would show that the stored key still maps to the renamed property.